The series browser has three rough edges. First, the Favourites filter leaves out episodes whose series name cannot be parsed, even when the "(unknown series)" folder they appear under has been favourited. Second, if I open a series and then go back or pick another one while its metadata is still loading, the first series opens anyway when the load finishes. Third, when an episode fails to play, nothing tells me why. Favourites should match the visible folders, stale opens should not happen, and playback failures should be reported in the status.

In the favourites branch of the filtering code, each item is matched on FavoriteSeriesKey of the raw parsed SeriesName. The existing comment already points out the mismatch: BuildSeriesFolders keys folders on the substituted "(unknown series)" name, so an item with an empty name produces a different key and drops out. The narrowest fix is to apply the same substitution before building the key, so a blank or whitespace-only name maps to "(unknown series)". I will replace the comment that describes the bug with one that describes the matching. I should check that the substitution rule here is the same one BuildSeriesFolders uses, probably IsNullOrWhiteSpace. If the two drift apart, the bug comes back.

When a series opens, the code awaits EnsureTmdbForSeriesAsync and then builds the season map with no check in between. During that await the user can navigate away or select another series, and the old call still fills the collections. After the await I will return early unless SelectedSeries is still the same object as series. Comparing by reference is enough, because it is the same instance that was passed in. Navigating back probably clears SelectedSeries, so the same check covers that case too; this is worth confirming. In the play method, the empty catch around _player.OpenSingle swallows every error. I will catch the exception and set Status to "Could not play episode: " followed by its message. Tests should cover three things: a favourited unknown-series folder including its empty-name items, a series switch during a slow TMDB load leaving the newer series open, and a throwing player setting that status text.